In the code that builds the quest's player-side party data, the local names are misleading. The counter that assigns each party member's key in questGamesPlayerData is named as if it counted enemies, even though it runs only in the "味方情報" (ally) section. The empty leader-skill placeholder given to sub units also has a name that does not say what it holds. Anyone reading or changing the party assembly is likely to misread these. The names should match what the values are, and runtime behaviour should stay exactly the same.

The method fills questGamesEnemyData first. It then builds questGamesPlayerData from the cached SELECT_TEAM_DATA. There are three kinds of entry: the leader, sub units matching "sub\d_unit", and a supporter that is pinned to CHARA_POSITION_5. Each entry is added under a running integer key that starts at 0 and goes up by one after each add. That integer is called mEnemyCount, but here it only ever indexes allies. It is not a count of enemies, and it is not really a count either, because it is the key the next member goes into. The dummy dictionary that gives sub units a "なし" leader skill with skill_id "0" is called mSkoropDummy. That name is unclear and says nothing about its role as the leader_skill placeholder.

I want names that state the role: mPlayerIndex for the key counter and mLeaderSkillDummy for the placeholder. I considered mPlayerCount. Index fits better, because the value is used as the dictionary key at the moment of insertion and is only incremented afterwards. I am keeping the rename purely local. The order of adds, the starting value of 0, the increments, the keys chosen and the contents of the dummy skill dictionary all stay the same. I am not merging the three add-and-increment sites into a helper. That would be a reasonable cleanup, but it changes structure in a method whose ordering of leader, subs and supporter matters. A rename carries no risk there.

The edge cases I need to check are scope problems. mEnemyCount must not be used anywhere else in the method after this block, for example in the temporary-save section that follows. mPlayerIndex must not clash with an existing local or field of that name. Every occurrence has to be renamed: the declaration, both adds in the team loop, and the supporter add. Any missed use would fail to compile rather than behave differently, which makes this safe to check by building. mDummy keeps its name, since it is only the empty skill_action_list.

There is no behaviour change, so existing tests should pass as they are. A useful regression test builds the player data from a team with a leader, two sub units and a supporter. It should assert that the keys are 0 through 3 in that order, that the supporter ends up at CHARA_POSITION_5, and that each sub unit's leader_skill has skill_id "0" and an empty skill_action_list.